Several identifiers across the game and networking code are misspelled: the body field on the character and obstacle classes is "body_oobject", the sprite-name accessor is "get_spriate_name", and the elapsed-time fields and settings use "elasped". These typos are part of the public surface: tests, other classes and configuration all refer to them. They make the code harder to search, read and extend, because every new caller has to copy the mistakes. Correct the spellings everywhere they appear and keep behaviour exactly as it is today.

The character class keeps its sprite's GameObject in a public field named body_oobject. The constructor creates it as the "frame" child of root_object, adds a UISprite to it, and parents the four corner probe objects to it. The update code moves and rotates it each frame. The class also has a private elasped_time that animation_wait accumulates to drive the sine bob. It has a public get_spriate_name that picks the skin from seed and stage.sprite_postfix. None of these names is wrong in what it does. They are only misspelled, and nothing else is at fault.

The same typos spread outward. The obstacle class has a public body_oobject of its own that the tests read directly. A test calls get_spriate_name. The communicator object has a public elasped_time, a private update_elasped_time, and a setting on application named communication_max_elasped_time_in_seconds that a test saves, overrides and restores. Because several of these are public, fixing one file alone would break the build. The renames have to land together in every place they are used.

The other option would be to leave the old names as aliases, such as forwarding properties or an obsolete wrapper method. The field on the character is a plain public field, so a property would change its kind, and for no gain. These are internal game classes whose callers I can update in one pass. So I will rename them outright and not keep shims around. Inside each method I change only identifiers. The arithmetic stays byte-for-byte the same: the bob formula around -stage_comp.height / 2f with Sin(elapsed_time * 10), the corner offsets, the retry comparison of elapsed_time against the limit, and the "remained/limit" string.

There are a few edge cases to watch. The application setting is probably defined in a file I still need to check, and it may be referenced from scenes, inspector-serialized data or config loaders by name. If Unity serializes any of these public fields, renaming them could drop saved values. These fields are assigned at runtime in constructors or start at 0f, so that risk looks small, but I should search assets and prefabs for the old strings before I finish. The GameObject name "frame" is a runtime string unrelated to the field, and it stays as is. Comments that describe seeds and night skins stay as they are.

Besides this file, I need to change the obstacle class, the communicator class, the test file, and wherever application declares the time limit. I should also grep the whole project for "oobject", "spriate" and "elasped" so that no stray reference is left to fail at compile time. The remaining references may sit in other game or pipe classes that read body_object.

On testing, the existing tests already cover the renamed members. The sprite-name test expects "character_black" for the night seed. The pipe-gap test reads top and bottom body_object positions. The communicator test sets the time limit to 1 second and checks that a retry delivers exactly one reply and leaves tried_count at 1. Once these compile against the new names and pass unchanged, they show that behaviour stayed the same. No new assertions are needed beyond keeping them green and checking that Host.Exceptions stays empty.